The UDP packet handler in this class works, but its header parsing is cluttered. It builds a throwaway TCmdHead only to get its type. It then overwrites that instance, computes a header length that is never used, and carries an awkward local name through every MAC and command check. There is also a stray double semicolon. The code should read plainly, with the same behaviour for MAC tracking and command filtering, so later maintenance is less error-prone.

Right now PacketReceived creates a new TCmdHead only so it can call GetType() on it. It passes that type to funs.ByteToStruct, assigns the result back over the same variable, and then takes Marshal.SizeOf into headLen, which nothing in the lines I touch reads. After that the parsed header, named pInsertRecvBuff, is converted with funs.Byte2Mac several times. Those calls compare it against DeviceList.macList, skip the fixed "77-2E-63-64-65-62" value, and append new MACs while macCnt is still below macList.Length. Finally, packets with cmd 0x01ee or 0x7777 return early. I want to parse once with typeof(TCmdHead) into a local called head, and drop the dead allocation and size computation.

I considered also caching the result of Byte2Mac in a string, since it is computed up to twice per loop iteration and up to twice more after the loop for each packet. I am keeping this pass to a rename and removing the dead code so the comparisons and bounds stay exactly as they are. That includes the macCnt >= 0 and < Length guard and the early return for broadcast and 0x7777. The stray ";;" after the increment goes too. I should still check that headLen is not used anywhere further down the method before I delete it. The sibling handler that checks cmd 493 gets the same cleanup. A test should feed a packet with a known MAC and confirm it is added once. It should also confirm that the fixed MAC is never added and that 0x01ee and 0x7777 packets still return early.